In MobAct_11's Start, the local holding the loaded mob table is called `mobdata`. That reads like a single mob's record, not the whole table, and it is easy to confuse with `t_mob`. The local should be named so it clearly means the table. Behaviour must stay exactly the same, and the naming should match MobAct_08.

Start builds a MobDataList from "Data/mobs" and calls Load on it. It then calls GetStageData with mob_id to fill t_mob, and copies hp, body and speed out of that row. The local is called `mobdata`, yet it holds the entire MobDataList while t_mob holds the one row. That mismatch is what makes the code confusing to read. Renaming it to `mob_data_list` matches the type name and shows the difference from t_mob at a glance.

I am making the same rename in MobAct_08 so the mob behaviours read alike. The other MobAct classes probably use the same pattern and still need a look. Folding the loading into a shared helper is something the code suggests, but it would change structure, and this is purely a naming fix. The variable is local to Start, so nothing outside the method can depend on its name. A test only needs to confirm that a mob with a given mob_id still gets the same hp, ori_hp and speed after Start.